The lesson menu's photo button always writes its PNG by climbing four levels up from persistentDataPath into DCIM/<album>. That only makes sense on an Android phone. On every other platform the path lands somewhere arbitrary outside the app's data. Off Android, screenshots should stay in a DCIM/<album> folder inside persistentDataPath.

In MenuCommonBtnController the capture coroutine waits for the end of the frame. It then builds sdCardPath as "/../../../../DCIM/" plus the album and filename, and appends that to Application.persistentDataPath. On Android this relies on the storage layout to reach the shared storage root. Elsewhere the four ".." steps escape the app's data folder to a location nobody expects. I keep the Android prefix exactly as it is and choose the prefix on Application.platform. Off Android it becomes "/DCIM/", so the file ends up under persistentDataPath/DCIM/<album>. ShareController's photo-mode capture has the same assumption with its hardcoded "/storage/emulated/0/DCIM/" path, so it gets the same platform switch.

Tests should set Application.platform explicitly. On Android the photo button should still produce a PNG and show the share page. Off Android, a second press should leave exactly one PNG under persistentDataPath/DCIM. The saved-photo test then expects the persistentDataPath location. Dispose should reset the platform so later tests don't inherit Android.